When the client tool runs under Mono, the numbers it writes to the registry for FluidSIM do not come out as the expected text. This affects the CANCEL message that carries the FluidSIM process id, and the LicCount value that is written before Run is cleared. Under .NET both arrive as decimal strings, but under Mono the String value is wrong. FluidSIM then probably never sees a cancel request or a valid license count. Both values should be stored as plain decimal text on Mono and .NET alike, so that cancelling and license updates work on both runtimes.

Both places call Registry.SetValue with RegistryValueKind.String and pass a number as the value. The cancel path passes the integer fFsimProcId for each of the four technology keys (FSIM_P_REGKEY, FSIM_H_REGKEY, FSIM_E_REGKEY, FSIM_M_REGKEY). The license path passes fAvailableLicenses[tech] under FSIM_LICCOUNT_REGVAL. .NET quietly turns the boxed number into its string form when the kind is String. Mono does not convert a number for a String value, so what lands in the registry is not the text FluidSIM reads. The fix is to pass fFsimProcId.ToString() and fAvailableLicenses[tech].ToString() at these five calls.

I keep RegistryValueKind.String and do not switch to DWord. The reader on the FluidSIM side expects text for these values, and changing the stored type would break the way the values are read today. I could drop the kind argument, since a string value is inferred as String anyway. Keeping it states the intended type at the call site and keeps these calls in line with the ones around them. Formatting an integer with plain ToString gives digits only, with no group separators. The cancel branch only runs when fFsimProcId is not -1, so the -1 value is not a concern there. I also add a short comment saying the numbers are written as text because of Mono, so nobody later removes the conversion as redundant. The order of the license writes stays as it is: the count is written first and Run is cleared after it, as the existing comment explains.

The cancel test currently sleeps and prints diagnostics. It should instead wait until the CANCEL value under the pneumatics key equals the main process id as a string, and then check that Run is still "Check". That check fails on Mono unless the value really is stored as text. A similar read-back of LicCount as a string would be worth adding if there is a test path that reaches the license write.